Leshua pay requests send the till's terminal information with the local IP under the field name `ip`. Leshua expects it under `device_ip`, so the IP is not picked up as the device's IP. The device id also has to come from the shared terminal-id lookup, so every Leshua caller reports the same id for a till.

Today the method that builds the Leshua terminal-info JSON sets `ip` from LocationService.Instance.GetLocalIp(). It fills latitude and longitude when GetCoordinate(branchNo) has a value. It sets device_id through a local GetDeviceId(mch_id, branchNo, posno) and then serializes the object with the given settings. Leshua reads the terminal's IP as `device_ip`, so the IP goes out under a name it does not use. The fix is to set `device_ip` on LeshuaTerminalInfo, which probably means renaming that property in the model too. Renaming only the JSON output would leave the model and the wire name out of step.

I call LeshuaTerminalIdService.GetDeviceId instead of the local helper. That keeps the device-id rule in one place for the other Leshua requests, which still need a look to confirm they use the same service. Any other user of the `ip` property has to be updated as well. A test should build the JSON and check three things: `device_ip` is present and `ip` is absent; the coordinates appear only when a coordinate exists; and device_id matches what the service returns for the same mch_id, branchNo and posno.